In "Regio aktuell", refreshing the events and destinations for the current region does not work. The activity keeps fields for its events, destinations, garbage and garbage calendar screens, but it creates each screen without ever storing it in its field. When the refresh runs, it calls into a fragment that was never recorded, and the app crashes instead of reloading the lists for `Settings.Region`. The visible screens should reload for the current region. The refresh must not fail when one of them, for example destinations, has not been opened yet.

Every path that shows a region screen builds a new fragment inline. This covers the bottom-bar item handler for events, destinations and garbage, the start-up logic that chooses between the garbage onboarding and the calendar, and the branch that falls back to events. Each path passes the new fragment to `newFragment` or straight to `ShowFragment`. None of them assigns `eventsFragment`, `destinationsFragment`, `garbageFragment` or `garbageCalendarFragment`. `RefreshFragments` then awaits `eventsFragment.RefreshProvider(Settings.Region)` and `destinationsFragment.RefreshProvider(...)` on fields that are still null. That throws a NullReferenceException, probably whenever the region changes while this activity is open.

The smallest honest fix is to record each instance at the moment it is created, using chained assignment. This keeps the existing control flow and makes the field always point at the most recently created fragment of that type. I could instead look the fragment up through the FragmentManager by tag at refresh time. But the activity already owns these fields for exactly this purpose, so filling them in is more direct and matches the code's own intent.

The fields are filled lazily, so there are edge cases. The destinations screen may never have been opened, and in the garbage-only branch events may not exist either. `RefreshFragments` therefore has to skip a null field rather than assume both exist. A field can also still point to a fragment that has since been replaced by another tab. Refreshing it is probably harmless, but whether `RefreshProvider` tolerates a detached fragment still needs a look. The garbage fields get assigned too, so later code can reach them, although `RefreshFragments` does not use them yet.

The garbage screens also swap their own content through fragment transactions into a frame id. Those transactions need to target the inner content frame rather than the root frame, so replacing onboarding with the calendar stays inside the region layout. A test should open "Regio aktuell" from the drawer and change the region. It should then check that the activity survives, that the events list reflects the new region, and that this holds both with and without destinations ever having been shown.